When the window is narrower than the tool bars in the top panel, the bars run past the right edge. Their last buttons cannot be reached, and under Mono nothing moves them into the overflow menu. The bars should stay in their single row and fit the window. Buttons that don't fit should go into each bar's overflow menu, and they should come back onto the bar when the window is widened again.

Right now OnLoad only calls Utilities.PlaceToolStripsSideBySide. Each strip gets its width once, set to PreferredSize.Width, and the panel row may widen it later. Nothing reacts when the window shrinks. The top panel holds one row of at most 39 pixels, so wrapping to a second row is not an option. Mono puts items in the overflow menu only when a strip is narrower than its buttons, so a strip wider than the window just gets cut off. The fix is to size every strip myself, on load and again on each resize. The form's Resize handler, probably in the same form's other partial file, has to call the new routine before DoOnResize.

For each strip I keep a running x and clear MaximumSize. Then I stretch the strip to all of the remaining client width, ClientSize.Width - x, so Mono pulls buttons back out of the overflow menu and PreferredSize counts them again. Next I cap MaximumSize at the smaller of PreferredSize.Width and the remaining width, so the panel row can't widen the strip past that. I set Width to that cap and add it to x. Each value is kept at least 1, so a strip left with no room at all still gets a legal size. PlaceToolStripsSideBySide runs last, because Mono puts strips back at x = 0. A test should check that a narrow window sends the last buttons into overflow and that widening restores them. It should also check that the strips sit next to each other without overlapping.